The storage inspection (入库检验单) list needs a criteria-based query. Users want to filter by check number, contract number and customer name (partial match), by deal scenario and inspection status, and by a creation-date range. Results should come back paged, with view properties loaded, and sorted by the requested columns or newest first by default. Right now the list page cannot search this way.

The controller in the CYVIVO.QMS.StorageInspections namespace already has query methods. The one just before the end of the region builds a query and calls ToList(null, new EagerLoadOptions().LoadWithViewProperty()), so it pages nothing and takes no search criteria. The list screen needs one method that takes a StorageInspectionCriteria and applies only the filters that are filled in. I plan to copy the pattern used for the tuft return bill query. CheckNo, ContractNo and CustomerName are matched with Contains when IsNotEmpty. DealScenarios and InspectionStatus are compared for equality only when HasValue. The CreateDate range is applied only when the range object exists, and each bound is applied only when it has a value.

For ordering, I use criteria.OrderInfoList when it is non-null and non-empty. Otherwise I sort by CreateDate descending. The list call passes criteria.PagingInfo and loads view properties. Edge cases: a null CreateDate range, or a range with only one bound set, must not throw. A test should check each filter on its own, the two ways of ordering, and that paging is respected. The criteria class and the caller probably need to exist or be wired up; I still need to look at those.